The priority-field-changed values cannot be combined into one value reporting several changed fields, because the first member is zero and the others are 1 and 2. They should act as independent flags. Unused using directives should also be dropped.

Today `PriorityFieldChanged` takes the implicit values 0, 1 and 2. `AccumulatedPointsLocal` is therefore zero. OR-ing it into a value does nothing, and a bitwise test for it always fails. `AccumulatedPointsServer` and `ArticlesPublishedCount` each occupy a single bit, but the local-points case cannot be told apart from "nothing". Giving the three members the explicit values 1, 2 and 4 puts each on its own bit. A caller can then report any combination and test each field with `&`.

This leaves no zero member, so `default(PriorityFieldChanged)` means "no field changed", and I should look at whether any code depends on that default. The numbers change for all three members. Anything that persists these values, or compares them as integers, needs checking. Whether to add the `Flags` attribute also still needs a look. A test should pin down that a combined value holds each member's bit independently.

While I am in this file I also remove the `SeldeTec.Utility.Parsing` and `SeldeTec.Utility.Settings` usings, which appear to be unused.